When the rounding line and the service-charge line are posted to the accounting document, the account-code argument passed to sodourSanad carries an explicit (Int64) cast around the result of clsMath.val_long. That cast adds noise and suggests the helper might return some other type. These two calls should read cleanly, with the account code passed as the value the helper already produces. The posted documents, amounts, descriptions and level IDs must stay exactly as they are.

Both call sites turn an account code into the form sodourSanad expects by running it through clsMath.val_long and then casting the result to Int64. The first is the rounding line, built from bes and Round, which is posted when the tajmi type is not HarTaraf, when there is more than one level group, or when bes differs from the factor's code_kf. The second is the service line, built from _Title.ServiceHesab and Service, which is posted when ServiceHesab is nonzero and onlyChek is false. In both, the cast probably does nothing: val_long appears to already return a 64-bit integer, so the (Int64) only restates the type. I need to confirm that return type before dropping the cast. If it returned int or double, taking the cast away could change which overload of sodourSanad is picked, or stop the code from compiling.

I am dropping the cast rather than switching to another conversion helper or changing the parameter type. That keeps the value and the overload exactly as they are and only removes clutter. Nothing else in these calls changes: the rounding and service amounts, the message prefixes, the description text, and the level-1 ID selection all stay the same. Other sodourSanad calls in this file may carry the same redundant cast and are worth a look for consistency, but I am leaving them alone here.

Verification means the project still builds, and a factor that produces rounding and service lines still yields identical sanad rows. The thing to pin down is that the account code, debit/credit sides and amounts are unchanged, including the case where ServiceHesab is zero and a service-charge message is added to lstCodeHesabZero instead of the line being posted.